The helical pile drawing code still reads the graph settings object through member names that object no longer exposes: its horizontal and vertical scale factors and its two axis-reversal flags. Because of that, the helical drawing routines no longer build against the current graph class. They need to read the same settings under the names the rest of the drawing code now uses. The goal is that helical piles, their shaft friction arrows and the column outline are placed, scaled and oriented exactly as before, and exactly as the plain pile and design-section drawings are.

Each of the four helical drawing routines in MOD_Helical starts the same way. It copies the graph's scale factors into MyScaleX and MyScaleY from MyG.ScaleX and MyG.ScaleY. It then uses MyG.ReverseX and MyG.ReverseY to choose a direction sign and an origin: Xmin or Ymin when the axis runs normally, Xmax or Ymax when it is reversed. The second routine sets only ReverseXmin on the X side and never sets a ReverseDirX. The shaft friction part follows a different rule. It maps the ends of the fixed length to screen points from Xmin and Ymax and multiplies by the two scale factors. Its comment says it ignores reversal on purpose. The column diameter used to space the friction arrows is likewise converted to screen units with MyG.ScaleX.

The trouble is that none of those four member names exists on the graph object any more. The scale factors are now XScale and YScale, and the X reversal flag is ReverseXAxis. The member that the pile class and design section drawings now read for the Y direction is DrawCurve. As long as the helical module uses the old names, the project does not build.

I will switch each read to the current member and change nothing else. I could add alias properties to the graph class, or wrap the lookups in a small local helper, but that would leave two vocabularies for the same settings. The sibling modules are already being converted directly, so a helper would also make this module the odd one out. Using exactly the same mapping as MOD_PileClass and MOD_DesignSection also means a helical pile and an ordinary pile drawn on one graph agree about orientation. The name DrawCurve is unclear for a flag that means "Y axis reversed". I still need to check in the graph class that it carries that meaning. Whatever it turns out to be, it should match what the other modules read.

Some edge cases need care. In the second routine, only the condition names change; I am not adding a ReverseDirX, so its behaviour stays as it is. The shaft friction coordinates keep their Ymax-based form and their disregard of reversal, and only the scale factor name changes. Their comment still talks about ReverseX and ReverseY as concepts. That is harmless, though it may be worth wording it in terms of the current flags. The column diameter chain stays the same apart from the scale name: Dcol, then ConvDX, then the X scale, then plus 6, then the larger of that and 4, halved.

Other places need the same treatment. The pile class drawing routines and the design-section arrows move to the same names. The grid set-up in the pile class also moves its grid spacing fields to the graph's current members. I will search the whole project for any remaining ScaleX, ScaleY, ReverseX or ReverseY reads on a graph object, because a missed one will keep the build failing.

The first check is a clean build. After that, a test should draw a helical pile with a known position, angle, Lfree, Lfix and Dcol and confirm the resulting screen coordinates. It should do this with X reversal on and off, and with the Y flag on and off. In each case the result should match the plain pile drawing for the same inputs. The shaft friction arrow end points and the arrow offset from the column should come out the same regardless of either flag, because those calculations ignore reversal.